Several Unity scripts are cluttered with redundant casts and conversions. Examples are `as GameObject` after `Instantiate` of a GameObject prefab, `as` after a generic `GetComponent`, `(float)` on values that are already floats, and a multiply by `1f`. These add noise and trip IDE/analyzer warnings. The wanted outcome is cleaner code that behaves exactly the same.

In ShootingEnemyMulti's firing logic, both branches that spawn a projectile call `Instantiate(projectile, transform.position, transform.rotation) as GameObject`. The result then gets a force along `transform.forward * bulletSpeed` and the enemy's `travelTime`. Dropping the `as GameObject` is safe only if `projectile` is declared as a GameObject, which I should confirm. If it is, the generic overload of Instantiate already returns GameObject, and the `as` does nothing except hide a null if the type were ever wrong. I keep the two branches as they are, including the odd condition where only `shoot` false with `rotate` true skips firing. Merging them would change structure, and that is not the point of this cleanup.

The same kind of noise appears elsewhere, so I clean it up in one sweep. That covers the cube and sphere swapping in PlayerShapeController, `as` after generic `GetComponent` and `GetComponentInChildren`, the `(float)` on `localScale.y` and on `Mathf.PI` and `Mathf.Sqrt`, and `GravityCorrection * 1f` in PlayerControllerMulti. Nothing here should change behaviour. The useful checks are that the project compiles cleanly and that the enemies still fire projectiles with the right force and travel time.